GangSearch, the clan search panel, still reads the local player's id, clan id, notoriety and pending clan requests straight from GameManager's older fields and the stronghold object. It also listens to an older "gang id changed" event. The other tribe panels and the HUD now go through GameManager's shared accessors and its "my tribe loaded" notification. GangSearch should do the same, so that every screen sees the same player and clan state and reacts to the same signal. Its behaviour must stay the same: role detection, applicant rows, join, leave and other-tribe button states, and refreshes when the clan changes.

Right now GangSearch gets "who am I" from GameManager.Instance.Stronghold.PlayerId in many places. It uses it in the GangInfoRequest sent on open, in ShowTribeInfo, and in the join-state path. It also matches it against member and applicant entries to work out tribeRole, canManage and the application preview row, and puts it in the apply JSON. "Which clan am I in" comes from GameManager.Instance.GangId, and is compared against string.Empty and against the viewed clan id. The join gate reads GetPlayerNotoriety() and PendingGangRelationshipGangIDs.Count. Refreshing hangs off GameManager.OnGangIdChanged, subscribed near the panel setup and removed in OnDestroy.

The need is consistency. Tribes, HUDPanel and CreateGang are moving to GameManager.GetPlayerId(), GetTribeId() and the onMyTribeLoaded / onNotificationsLoaded / onGangInvitationsLoaded events. If GangSearch keeps the older members, it may read a different copy of the same state. If those members are retired, it stops compiling. So I am moving GangSearch onto the same surface: GetPlayerId() everywhere the stronghold id was used, GetTribeId() for GangId, GetNotoriety() for the notoriety gate, and GetPendingRequests() for the pending relationship list. I could keep a thin local helper that wraps both the old and new members. But that leaves two sources of truth, which is exactly what the other panels are removing, so I call the accessors directly.

The event swap needs the most thought. OnGangIdChanged already guards itself. It records the new id and re-runs OnEnable only when _lastQueriedName differs from the current tribe id. So if onMyTribeLoaded fires more often than the old event, for example on a reload with the same id, the extra calls change nothing. The subscribe and unsubscribe must both name onMyTribeLoaded. Otherwise a destroyed panel stays on the static event, and a later tribe load calls into it.

Edge cases. Many checks compare GetTribeId() against string.Empty with != or ==. If the accessor can return null for a clan-less player, those checks flip: the join button would show OtherTribe or Leave, and ApplyToTribe would report Unknown. I still need to look at its contract. The same goes for GetPendingRequests(). The "else if" join branch calls .Count on it and requires it to be 0, so it must never be null and must hold the same pending-relationship entries as before. The notoriety gate stays `>= _requiredNotoriety`. The member-count bounds stay `> 0` and `<= 50`. SQ_GetMyGangId_Callback still calls RefreshGangId only when the returned id differs from the current one, now read through GetTribeId(). Whether RefreshGangId then raises onMyTribeLoaded also needs a look, since the panel now depends on that to refresh.

Nothing else in this file needs to change. The JSON keys, request shapes and comparison logic stay as they are, and only the source of the values and the refresh event moves. Other callers of the retired members probably still exist elsewhere in the project and need the same treatment. I should check that GameManager exposes each accessor with the return type this code expects: string for the ids, a numeric type for notoriety, and a collection with Count for pending requests.

A test should stub GameManager with a fixed player id and tribe id, then check several things. Parsing a member list marks the entry with the matching player id and sets tribeRole and canManage. A clan-less applicant gets the preview row and blocks the full applicant list. The join button state is Leave for my own clan, OtherTribe for another clan, and Join when I have no clan, notoriety is high enough and no requests are pending. After OnDestroy, firing onMyTribeLoaded does not reach the panel, and firing it with an unchanged tribe id does not re-run OnEnable.